The handlers that react to a change of payment method on the FA, FK, PZ and ZD tabs are hard to read. The value taken from each payment-method combo box is called `comboBoxIndex`, although it is the number of the payment method and is used as a key into `SposobPlatnosci.ZwrocSposobPlatnosci()`. Calls to `WyznaczDatePlatnosci` wrap the contractor's month and day of payment in casts that appear unnecessary, and `ZwrocAdnotacje` uses a one-letter list name. Please tidy this so the code says what it means, without changing behaviour.

Each payment-method handler reads the selected payment method in the same way. `cbSposobPlatnosciFK`, `cbSposobPlatnosciPZ` and `cbSposobPlatnosciZD` use `SelectedValue` cast to int. The FA path uses it too, and another spot in the same area casts `cbSposobPlatnosciFA.SelectedItem` to `KeyValuePair<int, string>` and takes `.Key`. The result goes into a local named `comboBoxIndex`, which is then used to look up a `CLSposobPlatnosci` in `SposobPlatnosci.ZwrocSposobPlatnosci()`. The value is the bound value of the selected entry, not its position in the list. The name invites a reader to swap in `SelectedIndex` or to doubt the lookup, so I want the name to match what the value is.

I'll use `nrSposobuPlatnosci`, in line with the existing `NrSposobuPlatnosci` and `Nr_sposobu_platnosci` fields on the document and the contractor. That makes it clear the value is the same payment-method number stored on those objects. I am keeping the way the value is obtained in each handler. Merging the `SelectedItem`-based read with the `SelectedValue` reads would touch binding behaviour, which is not what this cleanup is about. Only the name changes.

Every call to `WyznaczDatePlatnosci` passes `(int)kontrahent.Miesiac_platnosci` and `(int)kontrahent.Dzien_platnosci`. These are in the FA and FK handlers, the PZ and ZD handlers, and the place that resets `TerminPlatnosci` on a `CLDokumentSp` after `Teksty.Uwaga(2182)`. No other file needs to change, so those properties probably already convert implicitly to the method's parameter types. That makes the casts noise. Before dropping them I'll check the property declarations and the `WyznaczDatePlatnosci` signature. If either property is a nullable or a wider type, the cast is doing real work, and removing it would either fail to compile or change which overload is chosen. If they already match, the calls read the same with the casts gone.

I am leaving the other arguments alone. `kontrahent.Rodzaj_terminu_platnosci[0]`, `kontrahent.Termin_platnosci` and `(int)edTPDniFA.Value` stay as they are. The cast on `edTPDniFA.Value` converts a control value and is clearly needed. The branches on `Gotowka` and `KartaPlatnicza`, the `zmiana_terminu_platnosci` checks and the existing `kontrahent != null` guards also stay exactly as they are. This pass is about names and redundant casts, not control flow.

In `ZwrocAdnotacje`, the list `l` collects the `Id` of each item in `tvAdnotacje.Items` and is returned. I'll rename it to `adnotacje` to match the method name. The loop and the return value stay the same.

Since nothing here should change behaviour, the useful checks are regression checks. For a contractor with known month, day and term of payment, selecting a non-cash method on each tab should still produce the same payment date. Selecting a cash method, or a card method where the code checks for one, should still take its existing branch. Switching the FA combo should still resolve the same `CLSposobPlatnosci` through its `SelectedValue`. `ZwrocAdnotacje` should still return the annotation ids in item order. A clean build with the casts removed is the first thing to confirm, because it shows the types line up.